Queries built from request XML check column, grouping and ordering text only by looking for forbidden words inside it. That rejects harmless names that merely contain such a word, and accepts unknown columns or arbitrary view names. Grouping is also spliced in right after "1=1", so a later filter attribute lands after the group by. Every item should be a real field, `*`, or a function of one, optionally with asc/desc. View names should be plain identifiers, and the generated SQL should come out in a valid order.

Today `checkDbFiled` lowercases the value and runs `Contains` against the list of forbidden words. So a field whose name merely contains one of those words is refused, while something like OrderBy="Unknown" passes untouched. ViewName is copied straight into the statement with no check at all. For GroupBy, the code uses `SQL.Replace("1=1", "1=1 group by ...")`, which puts the group by ahead of any filter condition appended after it. I will match the forbidden words on word boundaries, ignoring case. Then I will split the value on commas and require each item to be `*` or a word, or a function call around one, with an optional asc or desc. Any named word must resolve through `isDbFiled`, which probably returns null for unknown fields. ViewName gets a word-and-dot pattern. GroupBy becomes a plain append, so attribute order now decides clause order.

The grouping test therefore puts UserName before GroupBy, and it should still pin the exact SQL text. The refusal theory gains an unknown order field and a view name containing a space. I will rename it to mention views.